Animals never visibly grow up: whatever their growth value, they keep showing the first growth-stage animation instead of advancing through the stages. They can also keep a stale bridge flag after leaving water, and an animal whose path to food fails keeps that food as its target. Animals should show the right stage for their growth, clear water and bridge state properly, and drop food they cannot reach.

The stage index is computed in two places, at setup and during the growth update, by clamping animalGrowth plus a small epsilon to the range 0 to 1 and then dividing by growthStages_0.Length - 1. Dividing a value of at most 1 by the number of stage steps gives a number below 1 in almost every case, so the index floors to 0. Multiplying instead maps full growth onto the last index and spreads the stages evenly between. Both sites have to change together, or setup and update disagree. A single-stage array gives 0 by multiplication, where division probably produced a non-finite value. A test should check that growth 0 picks the first stage, growth 1 the last, and that a value just under a stage boundary, through float error, still lands on the right stage.

In the water check, the else branch only ran when inWater was already set, so onBridge could stay true with inWater false. I make it run unconditionally so both flags are always cleared. When path calculation fails, I also set targetedFoodObject to null beside the error log, so the animal can probably pick a new target instead of holding an unreachable one.